The machine display name repeats the maker in some cases. A model string that begins with the full manufacturer name, like "Dell Inc." with "Dell Inc. OptiPlex 7050", comes out as "Dell Inc. OptiPlex 7050". A model equal to the maker, like "HP" with "HP", comes out as "HP HP". The maker should appear once, giving "Dell OptiPlex 7050" and "HP".

FriendlyModel strips a maker prefix from the model. It tries the cleaned Maker first and then Useful(Manufacturer), and stops at the first prefix that matches followed by a space. For "Dell Inc. OptiPlex 7050", Maker is "Dell", so "Dell " matches first and leaves "Inc. OptiPlex 7050". DisplayName then glues Maker back on. If I try the raw manufacturer before the cleaned maker, the longer "Dell Inc." prefix is removed whole. I could sort the candidates by length instead, but the cleaned maker is probably never longer than the raw name, so swapping the order is enough.

The "HP"/"HP" case is a different problem. The prefix test needs the model to be longer than the name plus one character, so nothing is stripped and FriendlyModel probably returns "HP" as it is. So DisplayName should return the maker alone when the model equals it, ignoring case. The DisplayNameNamesTheMakerOnce theory should cover both cases, and the existing Dell, HP, Lenovo and Surface rows must still pass.